The copy helper on BoolRef stores its result in a local named `brfs`, an unclear abbreviation. Readers have to work out that it is the new copy being built. Rename it so the method is easier to follow, with no change in behaviour.

HACK_CreateCopy makes sure sgrList is populated by calling OnBeforeSerialize when it is null. It then builds a new BoolRef, gives it a fresh list, and adds a Clone of each SerializableGenericRef entry to that list. After that it calls OnAfterDeserialize on the new object to rebuild its runtime value and returns it. All of this goes through a local called `brfs`, which tells the reader nothing. Calling it `copy` matches the method's purpose and the existing comment about the copy sharing no serialized state. The same cleanup is going into other classes, where names like `palm`, `vector2` and `num` are being replaced with descriptive ones.

The rename is local to one method, so no callers or signatures change. The null check, the cloning loop and the deserialize call stay exactly as they are. A test should confirm that the copy still has equal runtime value, and that its sgrList entries are distinct instances from the original's.